The codebase has accumulated redundant noise. It fully qualifies names that a using directive already covers, repeats a class name when calling its own static method, passes arguments equal to the defaults, and keeps unused usings, pointless casts and interpolation markers. The wanted outcome is the same behaviour with less clutter and fewer compiler and IDE hints.

In this file, CollectStoredItemIds reads the clock through UnityEngine.Time.unscaledTime. A later method in the same class calls LogisticsAggregator.CollectStoredItemIds(storedIds, false), which spells out both the class name and the forceRefresh argument. Judging by the unqualified UnityEngine types elsewhere in the file, the file probably already has a using for UnityEngine, so plain Time should resolve the same way. I still need to confirm that nothing else in the namespace defines a Time that would shadow it. Inside the class the qualifier on its own static method adds nothing, and false matches the declared default of forceRefresh. Dropping both keeps the cache path unchanged, because forceRefresh stays false.

This matches a cleanup in other files: unused usings go, a repeated comparison is replaced by isStacked, an out variable is declared inline, interpolation is dropped on strings with no holes, and redundant double casts are removed. A regression check should confirm that the stored-id cache still honours its expiry and seed check, and that it still returns cached results when the call does not force a refresh.